The track layer's display settings are exposed under short, meaningless field names, so the map toolbar handlers that flip them are hard to read and easy to wire to the wrong option. A reader cannot tell which toggle controls the track line, the direction arrows, the photo frames or the custom opacity. I want every place that reads or writes these track layer settings to use clear, descriptive names. The toolbar toggles must behave exactly as they do now. This matters because the code is hard to maintain safely while nobody can tell what each flag does.

Each of the four toggle handlers reads a boolean off mapViewer.TrackLayerValue and compares it with the Checked state of a bar item. If the two differ, it writes the new state back, clears the pending selection and invalidates the viewer. The first three also call CanZoom before clearing, and the fourth does not. The fields they touch are ate, atf, atg and ath. Those names say nothing about what they control, and the bar items wired to them (autoRefreshItem, autoSaveItem, autoCenterItem2, fourthFlagItem) don't line up with them in any readable way either.

The fix is to give the track layer's settings real property names and move every caller onto them. ate becomes ShowTrackLine, atf becomes ShowArrows, atg becomes ShowPhotoFrames and ath becomes UseCustomOpacity. The settings handler in the map module assigns the other opaque fields (ata, atb, ast, asu, asv, asw), so those move over too: to MarkerSize, UseShadowedText, ShowIcons, ShowTrackCircles, ShowPhotoMarkers and ShowPolygonAreas. I could leave the old fields in place and add descriptive aliases beside them. That would keep two names for one setting, though, and invite drift, so a straight rename across the track layer and all of its callers is cleaner. I'm keeping the bar item and handler names as they are for now. Renaming them would touch designer wiring and widen the change beyond the layer's settings.

The edge cases are about preserving behaviour exactly. The comparison guard has to stay, so that a redraw happens only when the check state really differs. The fourth handler must keep skipping CanZoom, because adding it would change what an opacity toggle does. Any other file that still references the old field names will stop compiling. That's useful, since the compiler will point me to every missed caller, and I still need to sweep the project for them.

A test should flip each toolbar item and assert that the matching track layer property ends up equal to the item's Checked state. It should also check that CanZoom runs for the first three toggles and not for the fourth, and that nothing is invalidated when the state already matches.